When no host is asked for, HostManager.HostById hands back the first host row in the database, even if that host has been soft-deleted. The fallback should return only a host that is not flagged IsDeleted, so callers never get a retired host by default.

The else branch of HostManager.HostById, taken when no specific host is asked for, returns db.Hosts.FirstOrDefault(). That ignores the IsDeleted flag the rest of the data uses for soft deletion. So if the first host row has been retired, every default lookup still hands it out. The fix is to filter with Where(h => !h.IsDeleted) before FirstOrDefault. I keep the same "first one" rule and do not add an ordering or a setting for a preferred host, so behaviour is unchanged when nothing is deleted. If every host is deleted, the result becomes null, and callers probably need a look for how they handle that.

The test in the server tests should use TestDatabase.Ensure(), mark the first host IsDeleted, and assert that HostById(0) no longer returns that Id. HostById(0) is probably the default path. The test has to restore the flag in a finally block so other tests sharing the database keep their host. It needs the Database namespace imported for LorvirenDb.